When a command is assigned to a ribbon control, the control's enabled state is left unchanged. It only updates once the command raises CanExecuteChanged. Until that happens, a command that cannot execute can look clickable, and one that can execute can look disabled. The control should reflect the command's CanExecute result as soon as the command is set.

In the Command setter, when the new command is non-null, the control subscribes _canExecuteEventHandler to _command.CanExecuteChanged and then goes on to its RibbonCommand-specific handling. UpdateCanExecute sets IsEnabled from Command.CanExecute(this), but only the CanExecuteChanged handler calls it. Its comment says outright that IsEnabled is not evaluated at assignment. So a freshly assigned command's state stays invisible until something raises the event, and many commands may rarely or never raise it.

The fix is to call UpdateCanExecute right after subscribing, inside the non-null branch, so Command is already the new command and the method's non-null assumption still holds. I am not adding a separate CanExecute call in the setter, because that would duplicate UpdateCanExecute. Its comment needs updating to name the setter as a caller. When the command is cleared to null, nothing re-evaluates, and I am leaving that as it is. A test should assign a command whose CanExecute returns false and check IsEnabled is false at once, with no event raised. It should also check the true case.